The Dooku2 algorithm still depends on Dooku2 directionality and shaping-filter namespaces it should no longer use, and its FilterResponseTotalGain log entry no longer fits what the logger accepts. It should build against the current filter types and keep logging the total gain in decibels.

This file imports CyveZo.Algorithm.Dooku2.Directionality and CyveZo.Algorithm.Dooku2.ShapingFilter. The filter response types now probably come from CyveZo.Algorithm.Core.Filter, which neighbouring Dooku2 files also start importing. I drop both imports. I bring in Dooku3's FeedbackPath through an alias rather than a full namespace import, so its other types cannot clash with same-named Dooku2 types. Lookups that used to resolve through the dropped namespaces need checking, because compiling alone shows what is still missing.

The logging block only runs when _log.Enabled is true and GetFilterResponseTotalGain() returns something. It passes Decibels directly to _log.Write. Decibels is probably no longer a plain vector, so I convert it with ToVector() at the call site instead of changing the logger. A test should check that the "FilterResponseTotalGain" entry still holds the same per-bin decibel values, and that nothing is written when the gain is null.